Bullet patterns for the enemy turn cannot yet be written against this battle class. They need to know each party member's choice and target for the turn, whether the bullet board is open and its timer is running, a way to slide the board's box away from where it opened (with an optional callback when the slide ends), and a way to hold the soul still or let it move again. Without these, the enemy turn and its attack patterns cannot be built on this class.

Right now this partial class exposes `focusPhase`, `isPartyTurn` and `currentEnemy`. It has nothing that bullet patterns can read or drive during the enemy turn. The enemy-turn coroutine in the other partial already sets `elementsCurrent.position = Vector2.Zero` when a board opens. So that member has to exist here, along with the other state patterns reach for.

I'll add `actions`. It is built on demand from `party`, pairing each member's index with `selectedAction[1]` when that action has more than one entry, and -1 otherwise. A member with no choice yet therefore gives -1 and never throws. I'll add a public `allowAttack` bool for the phase where the board is fully open.

For the board offset I'll use a small class holding a `position` and a coroutine. `SetPositionTransition` stops any running slide before it starts a new one, so overlapping calls don't fight each other. It converts seconds to frames by multiplying by 60, because `Main.deltaTime` is counted per frame, and it eases with SmoothStep. At the end it snaps to the target, so the position lands exactly even on an uneven frame step. I'm assuming `onEnd += null` is harmless for callers that pass no callback; that's worth a check. The soul controller is just an int `state` that starts at 1, meaning free to move, and 0 holds the soul still.

Tests should cover three things. A slide must end exactly at the target and fire `onEnd` once. Restarting a slide mid-way must cancel the first one. `actions` must report -1 for members who haven't chosen yet.